The split-PDF panel in the main window does not build against the rest of the window code, and several of its controls are wired to members that don't exist or don't behave as their labels promise. The panel needs to compile and work as designed. Ticking page tiles in "selected pages" mode should produce the matching list, such as "1,3". "Ganti PDF" should let the user pick a file and only then reload the preview. "Buka ulang PDF" should reload. "Ubah folder hasil" should open the output-folder setting. "Pisahkan PDF" should run the split. Lazy page thumbnails should keep rendering once and only for the current source.

The split panel builds its UI by hand and hooks up most of its handlers inline, and several of those hooks point at the wrong things. In the tile click handler, the selection is built from the checked tiles, but it tests `t.t.Tile.IsChecked`. Each tile entry is stored as the triple `(check, frame, state)`, and the frame is a border with no checked state. The checkbox element is what has to be read, so the test becomes `Check.IsChecked`. The page-number mapping stays the same: index i is page i+1, so ticking the first and third tiles still gives "1,3".

The row highlight passes conditional expressions such as `highlighted ? 224 : 242` into `Brush`. Calls elsewhere, like `Brush(22,93,222)`, compile because constant ints narrow to byte implicitly. A conditional expression is not a constant, though, so its int type does not convert. The fix is to cast each channel to byte and leave the colours as they are.

The "Ganti PDF" button calls `Open_Click(null!, null!)` and then immediately awaits `RefreshSplitSourceAsync`. That means it invokes an event handler with fake arguments and does not wait for any picker, so the refresh can run before the user has chosen anything. Awaiting `PickFilesAsync` first puts the refresh after the selection. The retry button writes `_ = await RefreshSplitSourceAsync()`, which discards the result of awaiting a method that returns a plain `Task` and is invalid. A bare await is correct there. The other file drops its own `RefreshSplitSourceAsync`, so I still need to check that a version exists elsewhere in the partial class before these two call sites compile. The folder button needs to use `Preferences` instead of `SelectFolder_Click`, and I have to confirm its signature fits a click handler. The run button should call `ExecuteSplitAsync`, which already recomputes the plan before it acts, instead of `SplitRunAsync`.

For the lazy thumbnail, the current inline async `Loaded` lambda captures `loaded`, `generation`, `source`, `secret`, `page` and `image`. I'd rather move that state onto a small handler object whose `OnLoaded` is attached to the event. This follows the same style the window already uses with `new SnapshotSource { … }.LoadSnapshotAsync`. The object takes a copy of the `loaded` flag, which is fine because after the cache check only the handler reads it. Its `OnLoaded` must keep the existing behaviour. The flag must be set before the first await so a repeated `Loaded` doesn't start a second render. Each render must write to a uniquely named temporary PNG that is deleted in a finally block, with deletion failures only logged. The bitmap should be cached and shown only if generation, source and secret still match `splitGeneration`, `splitSource` and `splitPreviewSecret`. On a non-cancellation failure the image should be cleared only under that same match. The progress text "Membuat pratinjau {page} dari {splitCount}…" should stay the same. The type needs `owner` to reach those fields and `content` as passed in.

The companion range editor also stops mutating `Start`/`End` and calling `RefreshSplitSource`. It now replaces the range with `with { First = … }` or `{ Last = … }` and calls `UpdateSplitPlan`, so those handlers line up with the same plan-refresh path the tile clicks use.

For tests, I want to pin down several behaviours. Checking tiles 1 and 3 in SelectedPages mode should yield "1,3" in `splitSelectionBox`, and clicks should be ignored while `splitUpdating` is set, a job is active, or the mode is different. Highlighting a field row should produce the specified colours, and an index past the row count should do nothing. "Ganti PDF" should refresh only after the picker completes. A cached page should never trigger a render, and a thumbnail that finishes after the generation changes should not land in the cache or on screen.